The test helper that taps Save on an input screen makes every caller pass the input view model, so tests keep writing casts like (IInputViewModel)host.Shown. Saving should need only the host, keeping tests shorter and not tied to view-model types.

Today the Save extension on JobHost takes an IInputViewModel alongside the host. Its body works from what the host already knows: it records host.Top and the current Android.App.Dialog.Shown.Count, taps Resource.Id.action_save, and reports whether the screen closed or an error showed up in the error box or a dialog. The view-model argument looks like dead weight, probably unused, yet every call site has to produce one, usually by casting host.Shown. In some tests that cast isn't even the right concrete type, only the interface. I'll drop the parameter rather than make it optional, since a value nobody reads only invites confusion.

Once the signature changes, this file no longer needs the FenleDor.UI.ViewModels.Input using, and every caller has to change to plain host.Save(). That covers the subject, class and time, task, exam, holiday and academic year tests and the UI helper that opens an AcademicYearInputViewModel. Nested inputs, such as saving a time and then its class, should still work because each call reads whatever screen is on top at that moment. The existing tests should keep pinning both outcomes: true when the screen closes, false for a validation error summary or the overlapping-year dialog.